The SQL lookup that the version-1 loader uses to find the SQL for each record type is keyed wrongly. When the loader asks for the SQL of a record type such as the seasons records, it finds nothing, so those tables cannot be created, read or written. This gets worse as each table gains its own SQL builder class with the same name as its record. Each record type in the list the refresh walks through should find the SQL bundle for its table. The seasons table also needs SQL text, like every other table.

The static constructor of SQLookup fills Lookup with one entry per table. Each entry is keyed by typeof of a simple name, such as typeof(SnapSeasons), and its value is new SnapSeasons().SqlItem. That constructor sits inside namespace SnapPlus.SnapPlusV1DAL.SQL. C# resolves a simple name in the innermost enclosing namespace first. So once a SQL builder class named SnapSeasons exists in the SQL namespace, typeof(SnapSeasons) there means the builder, not the record class in SnapPlus.SnapPlusV1DAL. The same goes for every table whose builder shares its record's name. The keys then differ from the types the loader passes in, because the loader works from the list of record types. The lookup misses, even though the value beside each key is the right SQL.

The two halves of each entry need different targets. The key must be the record type. The value must come from the builder. So the key gets the full name, typeof(SnapPlus.SnapPlusV1DAL.SnapSeasons) and so on for all 28 entries. The value stays a simple name, which still binds to the SQL class. That split is deliberate. If a table ever lacks its own builder, new X() falls through to the record class, which probably has no SqlItem, and the build fails. I would rather have that failure than a lookup that quietly maps the wrong thing.

The code offers other routes. The new seasons SQL file already brings in an alias, DAL = SnapPlus.SnapPlusV1DAL, and I could key with typeof(DAL.SnapSeasons). Or I could rename the builder classes with a suffix so nothing shadows. Renaming would touch every builder and all their uses. An alias here works too, but the full name needs no using line and reads plainly in a block this mechanical. The loader file has the reverse problem. Rather than import the whole SQL namespace, where simple record names could end up binding to builders, it aliases just SQLookup. Two other table classes now write new getSql instead of the fully qualified SnapPlus.SnapPlusV1DAL.getSql, so I should check where getSql now resolves and that their builders still compile.

The seasons table gets its own builder, in the same form as the others. It has CommandText, create, order-by, delete, insert and update builders, and its columns follow what the SnapSeasons mapper reads. Until it exists, the seasons entry has nothing correct to point at. The record classes also drop imports they no longer need, and their Mapper base is written as global::BasicDAL.Abstract.MapperBase. I expect that stops BasicDAL from binding to some nearer namespace of the same name, though I still need to check the nearer name actually exists.

On edge cases, the comment says the indexer overwrites rather than throws. A record type listed twice would therefore keep only its last value with no error, so I keep the entries one per type. Order in the dictionary does not matter. The load order is set by the record-type list, not here. Any record type in that list with no entry here would still miss at run time, so the two lists must match.

A test should go through every type in the record-type list and assert that Lookup contains it. No key should belong to the SnapPlus.SnapPlusV1DAL.SQL namespace. Each value's CommandText should select from the table of the same name, with seasons as a spot check for "SELECT * FROM SnapSeasons". The count of keys should also equal the number of record types.